Before a PCS1121 application is saved, the factory data and the CCC code are never validated, so incomplete or wrong entries in either can end up in the saved file. Saving also leaves out the attached files, so they are lost. Check both sections on every path that runs the other checks, and save the attachments.

The save logic runs a chain of checks that sets saveFile to false when a check fails. Right now it verifies PROD_KIND and then goes straight to VerifyPRODUCT_DATA. The separate boolean verification routine, the early-return chain in another file and a third check sequence elsewhere run in the same order. Factory data and the CCC code are never checked, so bad values in those sections pass. The two write sequences call WritePROD_KIND, WriteAGENT_SALE, WriteAGENT_SERIAL and WriteTO_ORG, but nothing for attachments. I'll add VerifyFACTORY_DATA and VerifyCCC_CODE to each of these chains instead of building a new aggregate validator. That keeps the code's short-circuit style and puts the new checks in the same place on every path.

The factory check goes before product data and the CCC check right after it, matching the order the sections are filled in. WriteAttach_File goes just before WriteTO_ORG in both write sequences so the two stay identical. The two verify methods and the writer are probably new in other files and still need a look. Tests should confirm that an invalid factory or CCC entry blocks saving at each entry point and that attachments come through a save and reload intact.